The report editor can save a printer choice and device mode from a PrinterSettings object, but it cannot apply the saved values back to one. As a result, reopening a report loses the chosen printer and page setup. Stored settings should load back into a PrinterSettings object. When nothing is stored, the object should stay unchanged.

SetPrinterSettings already takes the DEVNAMES and DEVMODE handles out of a PrinterSettings, copies them into buffer_devNames and buffer_devMode, and then unlocks and frees the handle. I need the reverse operation. PrinterSettings only accepts these structures as global memory handles through SetHdevnames and SetHdevmode, so each byte array has to go into a movable, zero-initialised global block. A small helper will allocate the block, lock it, copy the bytes with Marshal.Copy, unlock it and return the handle. The caller frees the handle right after the Set call, which matches how the existing method frees its handle. This works because PrinterSettings reads the data during the call rather than holding on to the handle.

Each buffer is applied only when it is non-null and non-empty, so a missing buffer leaves the settings as they are. DefaultPageSettings also needs the devmode, or the paper size and orientation would not follow. ActiveSettings should be updated to point at the result. It is still worth checking whether GlobalAlloc needs a null check. A test should save settings, restore them into a fresh object, and check that the printer name and default page settings match.